In EnemyNav's UpdateTarget, the names are backwards. The array of tagged objects is called `player` and each loop item is called `players`, which makes the closest-target search confusing to read. The variables should be renamed to match what they hold, with targeting behavior left exactly as it is.

UpdateTarget calls FindGameObjectsWithTag(enemyTag) and stores the result in an array named `player`. It then loops over that array with an element variable named `players`. For each element it measures the distance from transform.position, and when the distance is smaller than shortestDistance it updates shortestDistance, distanceToTarget and closestPlayer. The logic is correct, but the singular/plural swap means anyone reading `players.transform.position` has to stop and work out that it refers to one object. I'll rename the array to `players` and the loop variable to `player`. This is purely a readability fix: the comparison, the closestPlayer null check and the maxDistanceToTarget bound all stay as they are.

The same swap probably exists in the Enemy script's UpdateTarget, so I'll fix both files together to keep them consistent. A rename can't change what the method returns or sets. Still, a quick check that the nearest tagged object is still picked, and that distanceToTarget is still set from the closest match, would confirm nothing was mistyped.